Several test classes each define their own private helper that runs a console command and then advances a frame. The poker test runs commands without advancing a frame at all, so it doesn't behave like the others. Separately, the test harness's Sit and the example host's "sit" command each carry their own copy of the nearest-seat lookup, and the two copies already differ in how they handle null. I want one shared way for tests to run console commands and one shared seat lookup. That way the tests and the example behave the same and can't drift apart again.

Right now HighRollersTests and SlotMachineTests each declare a static Console(string) that calls global::Console.instance.TryRunCommand and then Play.Step(). The poker test calls TryRunCommand directly and never steps. So any output or state change that needs a frame is observed differently there. The fix is a Play.Console on the shared Play helper, next to Use, Type and Key, which already step after acting. Every test then calls it. The local helpers disappear from both test classes, and the poker test's raw calls become Play.Console too, which means those calls now step once per command. The Saw checks in the poker test should still hold after an extra step, but that needs a run to confirm.

The seat lookup is duplicated too. Play.Sit takes the hover object's Piece, orders its Chairs by distance to the looked-at part and calls First. That throws if nothing is hovered, if there is no Piece, or if there are no chairs. The example's "sit" case does the same search more carefully: it null-checks the hover object, falls back to the object's own transform when there is no Piece, and uses FirstOrDefault. I'll move the careful version into Host.SeatNear in the example project, returning null when it finds nothing. Both callers then use it. The example prints "No seat on what you look at." on null. Play.Sit just calls Interact on the result, so a missing seat now surfaces as a null reference instead of an exception from First. Either way the test fails loudly, which is fine.

Tests should show that Play.Console steps: the "Usage:" and "[console]" messages are seen right after each call, and the leaderboard readback lists entries in order. The existing slot and high-rollers tests also need to keep passing through Play.Sit using the shared lookup.